The test comments in the movement tests, and in the other test classes, begin with internal work-item tags such as "Job 14:", "Job 30:" or "Jobs 72, 74, 75, 78:". Those numbers mean nothing to anyone who reads the tests without that tracking list, and they will go stale as the list changes. Each comment should open straight with its description of the behaviour the test pins down, with the wording otherwise kept. The tags should go from every test file, not just this one, so the suite reads the same throughout.

Each test in MovementTests has a one-line comment above its [Fact] that begins with a job number. Examples are "Job 14:" for the attack-idle sheathing test, "Job 15:" for the roll, "Job 21:" for the feature close-up, "Job 30:" for both wind-area tests and "Job 22:" for the two jump tests. The class comment at the top cites "JOBS 3" and similar numbers for the state groups. The per-test tags are the problem. They point to a numbering that lives outside the code, so a reader learns nothing from them. Where two tests share a tag, as the wind and jump pairs do, it only adds noise.

I am dropping the "Job N:" prefix and capitalising the first word of what is left. The wording of each description stays as it is. I thought about swapping the tags for a more meaningful reference, but the descriptions already say what each test checks, and any new reference would go out of date the same way. I am keeping this a comment-only edit, so no test names, assertions or setup change. I am also leaving the class-level comment about control states, movement primitives, combat and role lifecycle alone for this pass. It is a different kind of note from the per-test tags.

The same prefixes appear across the other test classes, and those need the same treatment: the Dancer tree test, the equipment right-menu test, the prop bag and upgrade tests, and the operable spawn-record, QTE, skill-book and radio tests. The multi-job forms like "Jobs 12, 104-106:" and "Job 79/86:" need the same care, so the remaining sentence starts with a capital. Some of those files have comments with odd leading indentation. I am leaving the indentation alone and changing only the text.

No test has to pin anything down here, because no behaviour changes. The existing suite should build and pass exactly as before. Afterwards it is worth searching the test project for any remaining "Job " tags in comments, to make sure none were missed.